The generated protocol classes are full of casts that do nothing: literal defaults written as (Byte)0 or (UInt32)0, payload-length sums wrapped in an outer (UInt32)( … ), and numeric fields cast to decimal before they are passed to C1Packet.ConvertNumberToString. This noise makes the field order and widths harder to read and review, and it hides the few casts that actually matter. The FILTER_5 processing class should be cleaned up the same way as its sibling classes. The payload length string and the command payload bytes must stay exactly as they are today.

In this class, GetEPAPayloadLength adds up the MaxParameterSize values of TYPE, FCY, GAIN, SLOPE, SFT, BW and ENABLE plus ID_MaxParameterSize. The comment gives 3+10+7+7+3+7+6+0 = 43. The whole sum is wrapped in a (UInt32) cast before it goes into a UInt32 local. GetEPACommandPayload writes the numeric TYPE field first and the numeric ENABLE field last, each through C1Packet.ConvertNumberToString with an explicit (decimal) cast. The string fields in between are NUL-padded with PadRight to their widths, and the int casts on those widths stay.

Neither cast changes anything. The outer cast is there only because the generator emits one. The MaxParameterSize members are probably UInt32 already, so their sum is a UInt32 with no conversion. If any of them were int, the sum would become long and assigning it to a UInt32 would no longer compile, so the compiler would flag the case where the cast mattered. The (decimal) casts on TYPE and ENABLE are likewise redundant as long as those fields are integral types. C# converts every integral type implicitly to decimal, so the same value arrives at the same parameter.

I am keeping the change as small as possible: I only delete the casts. I am not rewriting the length as a literal 43 or computing it some other way. The comment says the sum must stay in step with the field order and widths in the get/set methods, and keeping the named constants preserves that link. I am also not touching the (int) casts on the PadRight widths. PadRight takes an int, so if the sizes are unsigned, those casts are needed.

The risk is overload resolution. If C1Packet.ConvertNumberToString has more than one overload, for example one taking an int or a long, then removing the (decimal) cast could make the call bind to a different method. That method might format differently. I still need to check the overloads of ConvertNumberToString and the declared types of the TYPE and ENABLE fields. If either field turns out to be a float or double, the implicit conversion does not exist and the cast has to stay. The ToString().Length argument is unaffected, because it is computed on the field, not on the cast value. The same cleanup is being applied across the sibling classes, such as the ALC, AEC, AVAHI, CALRANEX, resync and EBUSS ones, and should be applied consistently to the rest of the namespace.

A test should pin down that GetEPAPayloadLength still returns "43" for this class. It should also check that GetEPACommandPayload produces the same string for a fixed set of values as before, including zero and the largest value that fits TYPE and ENABLE, and string fields both shorter than and equal to their widths. Round-tripping that payload through SetEPACommandPayload should give back the same field values.